In the customer aging list, a customer's last account movement is picked up by customer ID or by an exact full-name match. Two customers with the same name therefore get each other's latest date and aging bucket. Aging should reflect only that customer's own movements.

For each customer, the aging projection finds `sonHareket` as the newest entry in `CariHareketler` whose `MusteriID` equals the customer's ID or whose `MusteriAdi` equals `AdSoyad`. It orders by `Tarih`, then by `ID`. That date sets the day count and the bucket (60+, 30–59, 15–29, 0–14). The name branch lets a namesake's recent entry reset another customer's aging, or an old one inflate it. I am dropping the name match and keying on `MusteriID` alone. I am not trying to make name matching stricter, because names are not unique and the ID is the real link. The same filter also appears in the statement view's `YenidenYukle` running balance and in another aging list, so I am changing those together so that all three agree.

Edge cases: entries recorded with a name but a missing or wrong ID will stop counting. That is probably rare, but the data should be checked. A customer with no ID-matched entries falls back to `DateTime.Today`, which gives 0 days and "Yeni". A test should use two customers with identical `AdSoyad` and different movement dates, and check that each one's bucket comes only from its own ID's entries.